The base chartreuse and crimson colors look wrong. Chartreuse comes out as a pale yellow-green rather than the vivid, standard chartreuse. Crimson sits at the rose end of the spectrum rather than a deep red-pink. Both base colors should match their conventional hues. Their lighter variants should then follow correctly.

In the static Colors class, chartreuse is currently Color32(220, 255, 115, 255). That is a washed-out yellow-green with a lot of red and blue mixed in. It is not the saturated chartreuse people expect. Crimson is Color32(255, 0, 127, 255), which is halfway between red and magenta, so it reads as rose rather than crimson. I want chartreuse at (127, 255, 0), the usual midpoint between yellow and green, and crimson at (255, 0, 63), closer to red. Each family derives its light, lighter and lightest variants by chaining GetLighterColor off the base. Fixing the base is enough and the tints follow. I am not hand-tuning each variant.

Other palette entries may clash or duplicate after this, especially any rose or pink defined near (255, 0, 127). That needs a look, probably alongside the other files touched. A test should pin the exact channel values of chartreuse and crimson. It should also check that the light variants still derive from GetLighterColor of the new base.